Nested types that the schema declares locally inside a parent report their TypeOrigin as SchemaOrigin.LocalElement. The library is meant to describe these anonymous, inline types as fragments of their parent, so consumers that branch on TypeOrigin classify them wrongly. Every locally declared nested type should report the fragment origin consistently, across all generated classes.

In this file, each nested class's IXMetaData.TypeOrigin getter returns SchemaOrigin.LocalElement, and the nearby comments call these elements or types declared inside their parent and not global schema declarations. Many other generated files repeat the same pattern, some with full namespace qualification and some with global:: prefixes. The problem is the choice of enum member. These types are anonymous pieces of a parent's definition, and SchemaOrigin.Fragment is probably the member the runtime expects for that case. I'll check how the library reads TypeOrigin before committing to that.

I'll return Fragment in every such getter and leave the other members alone. That keeps each class's answer the same as before except for the origin value. The inline comment in this file does not name LocalElement, so its wording can stay. Other generated files have the same getters and need the same change so the classification stays consistent. A test should load one of these nested types and assert that its TypeOrigin equals Fragment.